The extraction mode for non-surface points is still called Centroid, but the rest of the product now calls it Center. When a user script builds a construction from a physical toy extract, the non-surface mode and its comment should use the Center name so everything reads the same.

Right now the action builds a CreateConstructionFromPhysicalToyExtractCommand and passes CadExtractionMode.Surface when IsSurfacePoint is true and CadExtractionMode.Centroid otherwise. The comment above explains that any non-surface request turns into Centroid, so the mode round-trips only as Surface or Centroid. The CadExtractionMode member is being renamed from Centroid to Center, so this reference and the comment both have to follow. I'm not adding a Center value next to the old Centroid one, because keeping two names for the same mode would leave callers unsure which to use.

The mapping logic stays the same: it is still a two-way choice driven by IsSurfacePoint, and every other argument keeps its place. Other places still need a look: any code that reads the mode back into IsSurfacePoint, serialization that might store the enum by name, and UI text that mentions Centroid. A test should pin down that IsSurfacePoint set to false produces Center and true produces Surface, and that a round trip keeps those two values.